The radio settings helpers in Module1 have opaque names: bt, bw, bv, bz and br. A sixth, RadioPower_ctor, is named as if it belonged to a different type. Anyone reading the dialog, the console program or the tests has to open Module1 to learn what each call does. These helpers should get descriptive names that state their purpose. Behaviour must stay the same.

Module1 has small unsafe helpers that work on a ConfigRadio block. One fills frequency, power and air baud and returns the pointer. bt writes Frequency and bw reads it. bv writes NetworkId and bz reads it. br builds "COM" plus ComNumber and applies the ComSettings block to a SerialPort. None of the names tells the reader this. The dialog's save path calls bv with 12345 for "no network ID", and the load path calls bz twice. Those spots read like puzzles even with comments beside them. RadioPower_ctor is misleading, because it initialises a ConfigRadio, not a RadioPower.

I will rename the helpers in place to InitConfigRadio, SetFrequency, GetFrequency, SetNetworkId, GetNetworkId and ApplyComSettings. Signatures and bodies stay untouched. I am keeping them as static helpers on Module1 and not turning them into ConfigRadio properties. That keeps the edit to names only and leaves the pointer-based callers as they are. Every caller has to move with the rename: ChannelLevel's lazy construction, the dialog's apply and load code, the DialogTests property shortcuts and the SetFrequency call in them, and the console Program. A full build should show any caller I miss. The existing dialog tests already cover the behaviour, including the 12345 sentinel and the unlisted frequency. They should pass unchanged apart from the new names.